The main form's serial-only behaviour no longer lines up with how the current communication wrapper reports its link type. Incoming data while no drive is connected, and the automatic switch to 115200 baud, must still happen only over a serial port, and the project must build against the wrapper's communication type.

Two places in the main form check `AppSettings.CurrentCommunicationWrapper.CommunicationType` against `CommunicationSettingsLite.EnumCommunicationTypeEx.SerialPort`. `Wrapper_OnDataReceived` returns early unless the link is serial and no drive is connected. `CheckAndSwitchTo115200` acts only when the link is serial and `BaudRate` is not 115200. The wrapper's property is probably typed as `Comm.Core.EnumCommunicationType` now. C# will not compare two different enum types with `==` or `!=`, so both checks should compare against `Comm.Core.EnumCommunicationType.SerialPort`.

I could cast one enum to the other instead. That would depend on the two enums sharing numeric values, which nothing guarantees, so I won't. `EnumCommunicationTypeEx` stays where it describes the user's link choice, for example in the drive selection form's constructor. It only leaves these two checks.

Any other code that compares the wrapper's `CommunicationType` with the Ex enum still needs a look. A test should cover three cases:
- A serial link at a baud rate other than 115200 triggers the switch.
- An Ethernet link does nothing.
- Received data is ignored when a drive is connected or the link is not serial.